In the save and load popup, the local variable that holds the blocking overlay spawned from `_popupDontTouch` is named `_ObjList`, in both the save path and `_Load`. The name suggests a list of objects, but the value is a single overlay GameObject. Anyone reading or maintaining the popup code gets misled. Rename it so the name says what it holds, with no change in behaviour.

Both methods do the same thing. They instantiate `_popupDontTouch` under this transform, take the `UILabel` on its second child and pass it to a coroutine (`_IE_Action` or `_IE_Action1`), then push the instantiated object onto `cPopupAndBackKey._GetInst()._stackObject`. The comments already call that object the blocking overlay, yet the local is named `_ObjList`, as if it were a collection. A reader could easily expect iteration, or think the stack receives a list. The name `_overlay` matches the comments and what the object is.

This is a rename of locals only. Nothing else in the method uses the name, and the instantiation, the `GetChild(1)` lookup, the coroutine start and the stack push stay exactly as they are. Because the variable is local, no other code is touched. I'm keeping the leading-underscore style used by the neighbouring locals like `_back` so the file stays consistent. I'm not pulling the duplicated overlay setup into a shared helper, which would be a larger, behavioural-looking edit. No new test is needed beyond confirming that the save and load popups still show and close their overlays as before.